Changing the volume with Softer or Louder in the pause menu's audio settings takes effect during play, but the new level is lost. At the next start the game comes back with the old volume. A volume picked in the pause menu should last across restarts.

In the audio options of PauseMenu, the Softer and Louder buttons only change `number`. Further down, the code writes `GameSettings.main.volume` from `number` on every frame, whether or not a button was clicked. So the volume changes in memory, but nothing in this block calls `GameSettings.main.SaveSettings()`. That is why a new start, which rebuilds `GameSettings.main`, reads back the old value. I could call SaveSettings next to the per-frame assignment, but that would write the settings file every frame while the menu is open. Instead I set the volume and save only inside each button's click branch. I clamp `number * 0.1f` to the range 0 to 1 there, the same way the per-frame line does. The per-frame write stays as it is, so I only drop the "not saved here" part of its comment. `number` itself is still not clamped, so pressing past the ends keeps moving it beyond the range, though the saved volume stays clamped.

The test should open the pause menu in a scene, go to "Change audio settings" and click Louder. It then sets `GameSettings._main` to null to force a fresh load, and checks that the reloaded volume is exactly one step higher than before. That check only holds if the starting volume was below the top of the range.